The data class for NPC response actions does not expose two columns that the npc_response_action table is meant to carry. These are the float-valued increments inc_relation and inc_social_life. Game logic that reacts to an NPC response currently can read its affinity values (constant, per-day, dispersion, minimum) but cannot read or set how much that response raises relation or social life. The class should read these two values from query results, track when each is null, mark itself dirty when either is changed, and expose both the same way it exposes the existing fields.

Npc_response_action is an abstract data class. It keeps one private backing field per column, a _nullDictionary that starts every field as null, and an _internalNameDictionary that maps each Fields enum value to its column name. Each public property sets _isDirty and calls UnsetNull when assigned. In the row-loading method, every column is checked with HasField. If the column is present, a DBNull value sets the field null and anything else is assigned. If the column is absent, the object is marked _isReadOnly and the field is set null. The class has no members for inc_relation or inc_social_life, so those values can never reach gameplay code.

I'll add _inc_relation and _inc_social_life as floats, with matching virtual properties, and register both in _nullDictionary and _internalNameDictionary next to the other inc_ entries. The row-loading method gets two more blocks that follow the existing pattern exactly. For these I'll use Convert.ToSingle rather than a direct cast. SQLite numeric columns may come back as double, and a direct unbox to float would throw. Youtuber's new Last_ranking_calculed is a long and uses a plain (long) cast, but that approach doesn't carry over to floats. I'm keeping the properties virtual and inside the same structure so subclasses and the rest of the generated shape stay consistent.

Other places need the same fields too. The Fields enum in DAO.Npc_response_action needs Inc_relation and Inc_social_life, or this won't compile. Any reader-based loader and the insert/update SQL in Save probably list columns explicitly, so they should include the two new columns. I still need to check whether this class has those paths. The database schema also needs the two columns. Otherwise, under the existing HasField logic, every loaded object becomes read-only. That is the most important edge case. An old database without the columns would silently make these objects read-only and leave the new fields null.

A test should load a row with numeric values for both columns and confirm the properties return them as floats and that IsNull reports false. It should load a row with NULL in those columns and confirm they are reported null without the object becoming read-only. It should load a result set missing the columns and confirm the read-only flag is set. Finally, assigning either property should mark the object dirty and clear its null flag.